User passwords are kept as plain unsalted SHA-256 hex strings. Any two accounts with the same password, including the default admin and cashier accounts, end up with identical stored values. We want each password stored with its own random salt through a slow key-derivation step. Existing databases must keep working: accounts that still have an old-style hash should log in as before and be moved to the new format without anyone resetting their password.

Right now the login handler checks a password by computing `Seeder.Sha256(password)` and comparing it to the `password` column. The change-password handler does the same check, then writes `Sha256(newPwd)`. The same hash-and-compare pattern shows up wherever passwords are written or checked: user create, admin reset, forced reset, the sensitive-operation re-check, and the seeder. All of them need to move together. I'll add a `HashPassword` producer and a `VerifyPassword` checker to Seeder and route every site through them. A one-off migration can't rehash old rows because the plaintext isn't known, so `VerifyPassword` has to fall back to the unsalted comparison when the stored string isn't in the four-part `pbkdf2$…` form.

In the login handler, once a password is accepted and `fail_count`/`lock_until` are cleared, I'll check whether the stored value starts with `pbkdf2$`. If it doesn't, I'll write `HashPassword(password)` back, so old accounts upgrade the first time they log in. The lockout and IP fail-count paths stay as they are. Change-password verifies with the new checker and stores the new format. The seeder now only hashes when the default account is missing, because the slow hash shouldn't run on every start.

The test should create two users with the same password and confirm their stored values differ and the first one's doesn't equal the plain SHA-256. It should then set one back to the old hash and confirm that login succeeds and rewrites the value. A second login should still work, and a wrong password should still return UNAUTHORIZED.